Saving a check method's fee bands fails whenever the shared database connection is still closed, which is the case on a fresh start or in tests. Saving the band list should work regardless of whether the connection was opened earlier.

In the method that saves a list of MethodList rows, the code calls MainForm.con.BeginTransaction() first. Only afterwards, inside the foreach, does it check whether the connection is closed and open it. BeginTransaction throws on a closed SqlConnection, so when nothing else has opened MainForm.con yet, the band save fails before any command runs. The per-command open inside the loop comes too late. It also cannot help, because opening a connection at that point cannot pick up a transaction that was never created.

The fix is to open the connection once, before BeginTransaction, and drop the check inside the loop. Keeping both would do nothing extra. Other methods in this class probably open the connection their own way, which is worth a look. A test should call AddList on a new connection with no earlier query and expect true. It should then read the bands back, for example checking a band's STARTFEE.